The Access archive export repeats the same capped loop many times to add numbered parameters (Categoria1…, Qualifica1…, Class_Spec1…, Cat1…/Qua1…) from a lookup table's column. This duplication makes the export hard to read and easy to get wrong. It should be consolidated without changing what gets exported.

Today each spot in the Access export fetches rows with Seleziona and then runs its own loop. For the first rows of the result, up to a fixed cap, it adds a parameter named prefix plus a 1-based index, taking the value from one column. The caps are 10 for Categoria and Qualifica, 9 for Class_Spec, and 50 for the gruppi Cat/Qua pairs. Only the prefix, column name and cap differ between copies. I'll write one private helper next to esegui_insert_access. It takes the command, prefix, DataTable, column and maximum, and it keeps the exact condition i < Rows.Count && i < massimo so that short results and the caps behave as before.

The gruppi loops add Cat and Qua interleaved per row. Calling the helper twice adds all Cat parameters first and then all Qua. Esegui_insert_access builds the insert from parameter names and order, and Jet binds the ? placeholders by position. So the column list and the values stay aligned, and the new order should be harmless. A test should check that exactly the parameter names and values up to each cap reach the inserted rows.